The report form still points at the old `Dalratra.Controls.EnterDataDalratra` namespace for its grid, search fields and numeric inputs. That namespace is being renamed to `Dalratra.Controls.EnterDataXtra` across the project, along with the related form and ribbon namespaces. Once the old name is gone, this form stops compiling and the designer can no longer load it. The form should refer to the same controls under the new namespace, with no change to its layout, fields or behaviour. That way it builds and opens in the designer alongside the other forms already moved over.

Right now this report form brings in `Dalratra.Controls.EnterDataDalratra` with a using directive. Inside `InitializeComponent` it also creates its controls with fully qualified names under that namespace. These are the `Gv` grid (`XtrEnterDataGrid`), the search fields `SrhAgent`, `SrhAgentGroup`, `SrhProject`, `SrhCostCenter` and `SrhBranch` (`XtrSearchData`), and the two `XtrDataNumeric` inputs `NmbENT` and `NmbENF`. The control classes themselves keep their names; only the containing namespace becomes `EnterDataXtra`. The forms being updated with it, such as `ScheduleReceivables` and `ServiceBill`, follow the same pattern. So the fix here is purely about references.

I could lean on the using directive alone and shorten the qualified names in `InitializeComponent`. But that is designer-owned code, and the designer regenerates fully qualified names anyway. Rewriting its style would only add noise and churn the next time someone opens the form. Keeping the qualified form and swapping only the namespace segment matches the other forms and keeps the edit minimal. The `obdavo*` labels and group box under `Dalratra.Controls.Ribbon` are not part of this rename, so I leave them alone. `CmbUnit` uses the unqualified `EnterComboData`, which probably resolves through `Dalratra.Controls.EnterData` or `Dalratra.Controls`, so it stays as it is. The `EvteRio.Windows.iGridLib` import stays too.

The field declarations for these controls live further down the file. They probably carry the same old qualified names, so I need to check them and update every occurrence. Otherwise the types won't resolve, or assignments will fail to compile. I also need to check this file for uses of `Dalratra.Controls.DalratraControls` or `Dalratra.Forms.InheritsDalratra`, since those are being renamed to `XtraControls` and `InheritsXtra` in the sibling forms. Name clashes are possible too: `ServiceBill` needed an alias for `RowEventArgs` after the switch. If this form handles grid row events, an ambiguity between the new `RelatedClasses` and another imported namespace could show up the same way.

There is no runtime behaviour to test. The real check is that the project compiles with no leftover reference to the old namespace. Beyond that, this form should open in the designer and show its grid, search fields and numeric inputs as before.